The pipe-material test only reads the stored roughness and conductivity constants, so it would still pass if the heater calculation used them wrongly. It should instead check the figures the calculation actually produces: the wall conductivity for stainless steel and for an unknown pipe type that falls back to plastic, and the friction factor that the fallback roughness gives.

Today `LaminarFlowAndPipeMaterials` compares `Rugosity` and `ThermicConductivity` on a stainless `Tube` and on one built from `(PipeType)(-1)` against literal pairs. That confirms the table lookup, but nothing checks that `CalcTubeConductivity` or `CalculateFriction` actually use those values. The fallback case matters most: an empty pipe-type list yields an index outside the enum, and the plastic defaults have to reach the wall and friction results, not just sit in the fields.

I'll give both tubes the same geometry, inner diameter 0.02 and outer diameter 0.025, call `CalcTubeConductivity`, and compare `TubeConductivity` through the `Near` helper, because the results are floating-point. The two expected values differ by about the same factor as 14.4 to 0.17, which is a quick check that the material is what changes them. For the fallback tube I'll also pin `CalculateFriction(4042)`, a turbulent Reynolds number, so the plastic roughness is tested through its effect on friction. The laminar Nusselt assertion at 1999 stays as it is.